The muscles title label in principal2's GUI code builds its rich-text font size and label width from throwaway locals named `aa` and `ll`, so it is hard to tell what they mean. Give them descriptive names so the layout code reads clearly. Nothing on screen should change.

Right now the code computes two floats before drawing the "zzMuscles" title with the txtOrgans skin. `aa` is btnLanguaje*2.2f, which goes into the <size=...> rich-text tag. `ll` is anchoBtnBurguer*1.2f, the width of the label Rect, whose height is yy*11f/64f. The names tell a reader nothing. I'm renaming them to sizeTitulo and anchoTitulo, which keeps to the Spanish naming used elsewhere in principal2, such as anchoBtnBurguer. This is the same cleanup being done across the project: `a`/`b` in relacionTest and the `...2` suffixes and FixY in PinchZoom.

This is a rename only. Both locals are declared just before the single GUI.Label call and are used only there, so the expressions and the rendered result stay identical. Before settling on the new names, I still need to check that they don't collide with fields of the partial class principal2. There is no behaviour for a test to pin down, so a successful compile plus a visual check that the title looks the same is enough.